When the month's result is carried forward for a January, the routine creates or stamps the DSRAn year record for the previous year instead of the current one. A January 2027 start, for example, makes a 2026 year row. January should still take December of the prior year for its opening balance, but the year row it touches must be for its own year.

Right now, when AV21DsRMeMes is 1, I decrement AV20DsRAnAno and set the month to 12 so the prior-month read finds the previous December. That's correct. But AV20DsRAnAno is never restored, so the later DSRAn fetch and insert reuse the decremented year. For any January start this stamps or creates the previous year's row. The comment there even describes this as intended, which it shouldn't be. Other months never change the year, so only January hits this.

The smallest fix is to reset AV20DsRAnAno from DateTimeUtil.Year(AV17DtaIni) right after pr_default.close(0), once the prior-month read is done and before the year lookup starts. That seems better than adding a separate prior-year variable, because it leaves the December lookup untouched. The comment needs rewording. The January test should check that the DSRAn count for 2027 is one, where it now checks 2026. It should also keep checking that opening balance and estimate still come from December 2026.